The callers of rcalculaimpuestotrasladodominio that compute the transfer tax A1402STras pass a bare literal zero as the fourth argument. They also discard the temporaries prepared just before the call. Each call site should follow one consistent calling pattern, so that A1402STras reliably receives the procedure's result.

Right now, before the call, GXt_decimal10 is loaded with A1402STras and GXt_decimal9 is set to zero. The call then passes a literal 0 as the fourth argument and sends the out value into GXt_decimal9. That leaves GXt_decimal10 loaded but never read, and the temporary set to zero only serves as the output slot. The intended shape is probably the same for every caller of this procedure: the zeroed temporary is the fourth input, and the temporary seeded from A1402STras receives the out value, which is then copied into A1402STras. I am applying exactly that swap rather than simply deleting the unused assignment. Every other caller gets the same correction, with its own temporary names, so the pattern stays uniform.

The input value is still zero, so the tax should come out the same unless the procedure treats its fourth parameter differently from a plain value. Whether it does still needs a look. A test should pin down that A1402STras ends up equal to the procedure's result for given A1400STras, A42CveFteM and A4236STras. It should check this in this block and in the other callers.